Opening an external link in the app does nothing useful today. Tapping a "posts" or "app" notification, following an app link, or pressing the download button on the server-message panel all end in a crash on the main thread, because the launcher call is not implemented in the running build. Each of these actions should open its link: the notification's URL, the store page for an app link, the panel's download URL. Notifications can arrive on a background thread, so the open must still happen on the main thread.

Right now every path that opens an external URL goes through the Xamarin.Essentials launcher. In the test host that call throws NotImplementedInReferenceAssemblyException, and the tests only pin that down by asserting on host.Main.Crash. So they prove we reach the launcher. They don't prove we open the right thing, or that we do it on the right thread. I want these paths to use an opener the host can record instead, so each open shows up in host.Log as an "open <url>" entry. The tests can then assert on the URL itself. The Xamarin.Essentials using directives in the test files go away once nothing depends on its exception type. The production call sites and the host wiring probably need updating as well, and I still need to look at them.

The part I care about most is threading. OpenNotification gets called from the test thread, not the main one. To prove the open is marshalled, I'll post a blocking wait onto host.Main. While main is held, the log must not contain the open. After I release it and drain with host.Do, the log must contain it. The app-link test should check that a store URL is opened, not the incoming riddle link. The download test should check that the panel's openUrl is what gets opened.